Signing has several reliability problems. If the output file already exists and is larger, re-signing over it leaves stale trailing bytes, so the result is not fully covered by the signature. A failed signing attempt keeps the output file locked. Files with upper-case extensions such as ".PDF" are not recognised. Failed Excel exports are not reported, and Word or Excel instances and open packages or stores can be left behind after errors. Signed PDFs should also carry a detached PKCS#7 signature over the actual byte range, hashed with SHA-256, so readers verify the whole document.

Right now SignPdf opens the output with FileMode.OpenOrCreate and passes that stream straight into PdfStamper.CreateSignature without keeping a reference to it. Opening an existing file that way does not truncate it. If an earlier, larger _daky.pdf is there, the new signed PDF is written over its start and the old tail stays on. The signature then no longer covers the whole file. Because the stream is anonymous, nothing closes it when signing fails partway, for example when the certificate has no private key. The file stays locked until the finalizer runs. I want to hold the stream in a local declared before the try, open it with FileMode.Create so it always starts empty, and close it in a finally.

The signature format has a similar problem. The code hashes the range stream with SHA1CryptoServiceProvider, wraps that hash in a CMS via SignMsg with detached set to false, and labels the result adbe.pkcs7.sha1. I'd rather declare the signature as PdfName.AdbePkcs7Detached, gather the range bytes into a MemoryStream, and call SignMsg on the raw range with detached true. The CmsSigner then computes the digest itself. I set its DigestAlgorithm to the SHA-256 OID so the embedded digest is SHA-256 and not the default. One alternative would be to keep hashing myself and only swap the hash class, but then the content would still be a hash inside an attached CMS. A detached signature over the real bytes is what verifiers expect for that subfilter. The 4000-byte contents reservation stays as it is. I should check that a SHA-256 CMS with only the end certificate still fits. Buffering the range in memory costs about the size of the PDF, which is fine for the documents this tool handles.

The extension handling relies on case-sensitive checks such as Contains(".pdf") and Replace(".xlsx", ...). I'll lowercase just the final extension with a regex anchored at the end of the string. Changing the whole path would alter directory names in the output path. Since only the extension changes, the later Replace calls still find their targets.

The Excel branches ignore the bool that ExportExcelToPdf returns. A failed export then goes on to sign a stale or missing tmp.pdf. Both the .xlsx and .xls paths should throw InvalidOperationException on false, the same way they already do for SignPdf. Inside ExportExcelToPdf, an exception from Workbooks.Open skips excelApp.Quit, so I wrap the Open call and quit before rethrowing. ConvertWordToPDF has the same issue, so Quit moves into a finally. The Office package signing path closes the Package only on success, so that close moves into a finally too. The certificate store opened for AddRange is never closed, and I'll add store.Close there.

There are edge cases to keep in mind. fout can be null if signing fails before it is opened, so the close has to be null-tolerant. On the success path the stamper probably closes the stream already, so a second Close must be harmless; FileStream allows that. The catch paths still return false, and the finally runs after them.

The tests should pin down the behaviour. After signing, SignatureCoversWholeDocument must be true and the PKCS#7 hash algorithm must report SHA256. Signing again over a 100000-byte file of zeros must still verify. Signing with a certificate built from RawData alone, which has no key, must return false, and afterwards the output file must open with FileShare.None. I'll pull the plain-PDF setup into a helper so both tests can reuse it.